When a contract is ticked for update in the optimiser contracts view but is already linked to a forecast, pressing update still creates a second forecast for it. A contract should belong to only one forecast, so update should leave already-linked contracts alone.

Right now UpdateFromOptimiser walks every UtilityRef in m_oInterfaceDB.ContractIDs and builds a new ForecastRow for each one. Its legend is the contract ref, and it is linked to that contract. It never checks whether the contract already has a forecast. A user can tick C2 in the optimiser list and then link C2 to forecast 1 from the forecast view. When update runs after that, it makes a duplicate forecast and relinks C2 away from forecast 1. The tick list and the forecast links go stale against each other.

The simplest guard is at the point where the row is created. If m_oForecastData.Contract.FindByUtilityRef(sUtilityRef) already returns a row, I skip that ref. I don't try to prune ContractIDs when a link is made, because that would need every linking path to update the interface list. The summary comment needs to say "that no forecast has yet". Ticked forecasts that already exist still take the optimiser's results over the selected periods, so nothing changes for them. A test should tick C2, link it to forecast 1, press btnUpdate, and then assert there is still one forecast row and that C2's ForecastID is still "1".